When a colour set is applied from the colour setup dialog, the display background changes but the display's text keeps its old colour. On an inverted set it can be hard to read or clash. Applying a set should also recolour the display text, using the set's marker colour, so it stays readable and consistent.

Right now applyColor in ColorSetupDlg loads the normal or inverted set by calling the update* methods one element at a time, copying each colour into elementColors. It then paints the VnaDisplayControl background. Nothing touches the control's ForeColor, so text drawn with it keeps whatever colour it had before. Switching to the inverted set can leave light text on a light background, or dark on dark. The marker colour is already chosen per set to contrast with that set's background, so I'll reuse it for ForeColor. That beats adding another config element, which would touch the colour config and its change events.

I'll set display.ForeColor right after updateMarker. By then elementColors[(int)Element.Marker] holds the new set's marker colour rather than a stale one. I'll guard it with a null check on display, since callers may pass null. Later marker changes through updateMarker alone still won't recolour the text. I'll update the summary comments to say this.

A test should apply both the normal and the inverted set and check that ForeColor equals that set's marker colour. It should also check that passing a null display does not throw.